The data-fetch methods in Application (ListaNoticias, ListaEventos, ListaAnuncios, ListaTalento, ListaProgramas) each build an empty list or object that is never used, and the doc comments have to explain that. Drop the dead code so the methods read plainly, without changing behaviour.

Right now ListaNoticias makes a new List<NoticiaVw> in a local named ListaNoticias and never touches it again. It calls EnsureSuccessStatusCode, reads the body, deserializes it into a second local, and returns that. The doc comment even warns that "the new List is never returned", which is a sign the dead local only confuses readers. The same pattern shows up in ListaEventos, ListaAnuncios, ListaTalento and ListaProgramas (a PagePrograma there). I could change each method to fall back to the empty instance when the result is null. But that would change behaviour, and callers may depend on getting null, so I won't.

Instead I'll remove the unused local and return the result of JsonSerializer.Deserialize directly. Behaviour stays the same: a non-success status still throws HttpRequestException, and a JSON body of null still gives null. I'll trim the doc comments in ListaNoticias and ListaTalento so they stop mentioning the list. A test should pin down that a JSON null body returns null and an error status throws.